The integration tests that run the client against a local test server cover sign-up, activation and login, but several server-facing flows still go untested. Nothing checks that a password reset is refused for an unknown email and that its mailed link really gives a working new password. Nothing checks that a super-user account's token carries the super-user function. Nothing covers quick-connect finding or creating a remote patient, or that clinic credentials stay with the user who owns them. Without this coverage, breaking any of these flows in the client or the test server goes unnoticed.

The test class already signs up accounts, asks for app and user tokens, decodes JWT claims through the Claims helper, and follows the activation link that the test server writes to mail.log in its store directory. The resend-activation test reads that link inline, taking the last line that mentions " to {email}:" and keeping the last space-separated token. The password-reset test needs the same lookup, so I will lift it into a small MailedLink(email) helper and have the activation test call it. Its behaviour stays exactly as it is.

For password reset I call PelvomexService.LoginCalls.ResetPassword twice. An address that was never registered should come back 400, and the freshly created account should come back 200. Then I fetch the mailed link with the service's HTTP client and read the reply as a string. I am assuming the server answers with text whose last word is the new password; that is probably how the test server reports it, but it still needs checking. The test should fix two facts: the new password gets a user token with code 200, and the old Password is now rejected with 400. The second check is what proves the reset actually took effect and did not just send a mail.

The super-user test creates "admin@example.org" and builds User.SI from its token. FunctionManager.SUPER_USER.UserHasThis() should then be true, and it should be false for an ordinary signed-in user. I expect the test server grants super-user rights by that email, though I still need to confirm it. User.SI is global state, so I reset it to null in a finally block; otherwise later tests would run as that user. Creating the same admin on every run may already fail as a duplicate. That is fine because I ignore the callback, and the token request afterwards is what matters.

The login and quick-connect services don't take their helpers as parameters. They look them up through Xamarin DependencyService, so the constructor must call Xamarin.Forms.Forms.Init(null, null) before they work at all. I will add a comment there so nobody removes the call as dead code. I still need to check that calling Init with nulls is safe when every test builds the class again.

For quick connect I use a random last name so runs don't collide. With shouldCreateNewPatient false, the first lookup must give 400. A create call then gives 200, and a second lookup without create also gives 200 with the same sub claim as the created token. That shows the second call found the patient instead of making a duplicate. I also read the user attributes with that token and expect user_type to be REMOTE, since a quick-connect patient should be marked as remote.

For clinic credentials I sign in two users. The owner stores an EvriRenGenericCredentials with a random PatientId and reads it back by type. The other user's GetAll must return "[]". If the other user tries to create the same credential, the answer must be 403. The server probably keys credentials on the patient, and reusing one that another user already holds must be refused and not quietly shared. These status codes are what the tests should pin down.